In the AI game mode, the limit of three wrong answers that ends a player's game is written as a bare literal in several places. These are the player's own end check and the manager's checks that decide the result and when the next question may start. The same number is also repeated in the networked player. Changing the limit means finding every copy, and missing one would leave the players and the manager disagreeing about when a game is over. The limit should be defined once and used everywhere.

Today SPlayerIA.isEnded returns true when time is at or below zero or falladas is at least 3. GameManagerIA's update logic repeats that same falladas >= 3 test for the local player when deciding whether the game is over. It repeats it for the rival when comparing points. It repeats it twice more in the gating condition that lets the next question animate in only when the local player is not ahead of the rival in answers, or the rival can no longer answer. That is five copies of one rule in this file. The networked SPlayer has its own copy too, and it will read a limit from GameManager instead.

I want one named limit on GameManagerIA, MAXFALLADAS, that both SPlayerIA and the manager compare against. I'm putting it on the manager rather than on SPlayerIA because the manager owns the game rules and already does most of these comparisons. The networked path mirrors this with GameManager.MAXFALLADAS. I'll keep the comparison as >= so behaviour is unchanged as long as the constant equals 3. It probably needs to be static so SPlayerIA can reach it by type name. While I'm in the answer-handling code I'll also drop the pointless "+ 0" from the 5-second time bonus, which is purely cosmetic.

There's no behaviour change to verify beyond equivalence. A test should confirm a player ends exactly on the third wrong answer, not the second, and that time at or below zero still ends the game on its own. It should also check that the next question still waits for a rival who is behind unless that rival has hit the limit or run out of time.